The resize-from-bound routine in the Shapes code keeps the rotated centre of the bound in a variable called `offset`, and that name is wrong: it holds a point, not a shift. A reader can easily mistake it for the offset that is applied to `points`. Give it a name that says what it holds, with no change in behaviour.

In this method, the centre of `bound` is rotated about `(X + PinX, Y + PinY)` by `Angle` with `Shape.RotatePoint`. The result goes into a variable named `offset`, and the Russian comment above it says "смещение". The real shift is computed on the following lines, as `offx` and `offy`: the rotated centre minus the half-size and the bound origin. Those two values are then applied to every entry in `points` and to `bound`. Right now the code has an "offset" and an "offset from the offset", which invites confusion when reading the rotation logic.

I'll rename the variable to `rotatedCenter` and update the comment to match ("повёрнутый центр"). I'm not changing the arithmetic. `offx` and `offy` keep their names, since they really are the shifts. The rename is local to the method, so nothing else has to change with it. It fits the other clarity renames across the project, such as `dic` becoming `offsets`. No new tests are needed, but any existing test of rotated-shape resizing should still pass unchanged.